The screen-inspection helpers in the game tests are inconsistent and wasteful. Some checks take a fresh screen capture for every pixel they read. Others index a captured screen by hand with a hard-coded 1280 width. A test that means to inspect a single frame can end up comparing pixels from different moments, and the hand-written indexing drifts from the resolution the harness actually uses. I want pixel lookups on an already-captured screen to go through one shared, resolution-aware path. Assertions about one frame should read from that frame.

Today `GameRun.Pixel` calls `Screen()` on every call and indexes with `Stuff.resolution.X`. In this test file the `Button(run, index)` helper reads through `Pixel`. So the opening assertions capture `before`, then check two white pixels and four button colours through separate captures rather than through `before`. `SelectedButton` and `Darkest` do capture once, but then index with `y * 1280 + x` directly. That duplicates the formula, and the width is a literal instead of the harness resolution. In `SelectedButton` there is also a `(int)` cast on `ButtonY(i)` that the helper would handle anyway.

I'll pull the indexing out into a static `GameRun.At(screen, x, y)` that uses `Stuff.resolution.X`, and have `Pixel` delegate to it so its behaviour doesn't change. I could instead keep calling `Pixel` everywhere, but that keeps the repeated captures and the mixed-frame problem. I could also cache the screen inside `GameRun`, but then I'd have to decide when the cache goes stale after `Wait`. An explicit array that the caller captured avoids that question. `At` takes floats and truncates them, matching `Pixel`, so `ButtonY` can pass through unchanged.

In this file I'll add a `Button(Color[] screen, int index)` overload and keep the `GameRun` overload as a thin wrapper that captures once. The initial assertions should use `before`, and `SelectedButton` and `Darkest` should use `At`. The assertions themselves stay the same, so the existing tests are what pin this down. They should still pass, now with every check in the first block reading from the same frame. Other test files probably index screens by hand too and are worth a look.